When a uid has no bag data yet, its item list comes back empty. Code that reads the worn slots by index, such as a battle click that uses the unit's configured skill, then finds nothing there. The worn slots below ItemManager.maxItemSize should always exist, even when nothing has arrived.

Today GetItemDatasFromUid looks up s_Items by uid, with null treated as the empty string. If nothing is stored, it stores and returns a fresh, empty List<ItemData>. Any caller that indexes a worn slot directly will probably fail or bail out. That includes the battle code, which probably checks the equipped item before falling back to the skill from Battleconfig. A player whose bag never arrived cannot act normally.

I'll fill the new list with ItemManager.maxItemSize default ItemData entries when it is first created. Every caller that indexes a worn slot would otherwise need its own guard, so padding once here is simpler. The padding happens only on creation, so a list that arrives from the server and is stored some other way is left as it is. That path, and anything that treats Count == 0 as "no bag", still needs a look. A test should pin down the case where a unit with Battleconfig Type 3, Skillindex 0 and Techindex 2 clicks an enemy with nothing in its bag. It should check that the message "S|0|2|A" is sent.